In the raw materials administration screen, when a family such as "Concentrés" is expanded and the user clicks once on a raw material row, in the middle of the first column, the row does not end up as the selected object, or the Modify button stays disabled. The user then cannot edit the raw material they just picked. A single click on a raw material inside an expanded family should select it and enable Modify, as it would for any normal list row. This should be covered by an automated test.

The administration control for raw materials shows families (CategorieAliment) as roots of a TreeListView, with MatierePremiere items as children. The Modify button's enabled state depends on what the tree reports as selected. A real click in the first column of a child row, where Windows takes the hit as the row itself and not as the expand glyph or indent area, apparently does not give the selection the rest of the control expects. So the button is not enabled. I still need to check exactly how the selection-changed handling reaches the button state and whether child objects of an expanded branch are handled like roots. The fix belongs in the other files, in the selection and click handling of that control.

The test has to go through a real shown window, because the tree only reads its families when sime.Program.IsRunning is true. I log in as "admin", set that flag through reflection, host the control in a Form, call Init and Show. I need TreeListView exposed from AdminMatieresPremieres if it is not already. I expand "Concentrés" and pick the first OLVListItem whose RowObject is a MatierePremiere. Then I click at half the width of column 0, vertically centred on the row, using the existing Cliquer helper from MelangesEtConversionsTests. That helper probably has to become accessible if it is private.

The test should pin down two things: SelectedObject is that same MatierePremiere instance, and the control found by name "boutonModifier" is enabled. At the end I hide the window and reset IsRunning to false so other tests are not affected. I do not dispose the window, the same way the rights test does, because disposing it during the test run probably causes trouble.